BallBase clamps its derived stats (speed, critical chance, critical multiplier, block chance, block value) against bare numeric limits scattered through the property getters. These limits are game-balance values that belong with the project's shared constants, not hard-coded per getter. I want each clamp to read its limits from the shared constants so balance is defined in one place. Behaviour must stay exactly the same for every input.

Each stat getter in BallBase sums a base value with buff contributions from m_lstBuff, then clamps against literal bounds. Speed is computed as m_dwSpeed scaled by addratio plus addvalue, returns 0 below 0 and 699.99 above 69999, otherwise result times 0.01. Critical and block chance map anything below 0 to 0 and above 10000 to 1. The critical multiplier is pinned to 1.5 below 15000 and 4 above 40000. Block value is pinned to 0.14999999 below 1500 and 0.79999995 above 8000. None of these numbers has a name, so readers can't tell they are tunable balance limits, and the 0 / 10000 pair appears twice unlabeled.

I'll switch each comparison to a named member of CONST_DATA (MIN_SPEED/MAX_SPEED, MIN_CRITICAL/MAX_CRITICAL, MIN_CRITICAL_VALUE/MAX_CRITICAL_VALUE, MIN_BLOCK/MAX_BLOCK, MIN_BLOCKVALUE/MAX_BLOCKVALUE). No other file is edited, so these members need to already exist in CONST_DATA with exactly the values above; I still need to check that, and that they are integer-typed so the comparisons against int result behave as before. I keep the comparison operators strict and leave the returned float results literal, so output is unchanged; those literals are tied to the bounds and would need revisiting if a bound ever moves. A test should feed values at, just below, and just above each bound and confirm the getters return the same results as now.